When switching to the air-cooled unit family, the fan speed selector, its label and the button that prints the eco-design declarations for all refrigerants stay hidden if another mode hid them earlier. Anyone working with air units needs those controls to be visible again every time the family is chosen.

CreateAirUnitFamily sets up the subcritical air-unit mode. It hides the SkTk cycle selector, resets box_SkTk to index 0, and, when there are families, fires box_FamilyUnits_SelectedIndexChanged. It never touches box_fanSpeed, lbl_fanSpeed or cmd_PrintAllEcoDesignDec. Another part of the form sets box_fanSpeed and lbl_fanSpeed to hidden, and that code is also gaining a line to hide cmd_PrintAllEcoDesignDec. Once that path has run, nothing restores the three controls on the way back to this family, so visibility depends on which mode ran before.

My plan is to make the three controls visible next to the existing SkTk hiding line. That way the mode setup decides visibility itself and does not rely on the order of earlier calls. I set them before the SelectedIndexChanged call, since that handler probably fills the fan speed through popolaFanSpeed. A test should switch from the other mode to air units and check that all three controls are visible, including at start-up.